The reset window is supposed to restore the user's custom files, namely the EZ keyboard layout, the menu shortcuts, the cable list and the waveguide list, to their shipped defaults. Today this part does not line up with the rest of the project. It names its files by keys that do not match the ones the shared file-name table uses for these files, and the row ids it switches on do not resolve. The result is that the dialog cannot do its job. Resetting a checked item should copy the correct default file over the user's copy and reload it.

The reset routine walks the checked rows in the custom-files list and switches on each row's id as an integer cast of the custom file type: KeyboardEZ, MenuShortCut, CableList and WaveguideList. For each checked row it builds a source path under Constants.ExecutableDirectory and a destination under "\User\Custom\". Both paths come from a lookup in Constants.CustomFileNames. Today that lookup uses the keys FileNameEnum.CustomWaveguideList, CustomKeyboard, CustomMenuShortcut and CustomCableList, plus CustomKeyboardDisplay for the second keyboard file that gets deleted. ReloadCustomFiles uses CustomMenuShortcut again when it hands the shortcut path to ShortcutIconInfoFactory.ReloadShortcut.

The trouble is that these keys do not match how the file-name table names these files. The table is keyed by FileNameEnum, and the entries for these files are probably WaveguideList, KeyboardSettings, ShortcutInfo and CableList, with KeyboardSettingsKorean as the extra keyboard file. I still need to check in Constants whether the old names are missing outright, which would break the build, or whether they resolve to other entries, which would reset the wrong files. Either way, the fix is to key each lookup by the entry that actually names the file. The KeyboardEZ branch deletes a second file when its row is checked, and that file is probably the Korean variant of the keyboard settings. I want to confirm that KeyboardSettingsKorean is really the file that branch means before I commit to it.

I could instead add the Custom-prefixed members to FileNameEnum as aliases, which would leave this dialog untouched. I am not doing that. It would give the file-name table two keys for one file, and any later code would have to guess which key is authoritative. The better outcome is for the dialog to speak the table's vocabulary, which limits the edit to the key names at each lookup site. The string prefixes, the copy and delete logic, and the reload lambdas all stay as they are.

The switch also needs the custom file types to exist as an enum whose values are the ids of the rows the dialog lists. That enum goes in alongside this work, with KeyboardEZ as 0, MenuShortCut as 1, CableList as 2 and WaveguideList as 3. Whatever fills the list must use those same ids, and I still need to look at how the rows are populated. If the ids drift, the wrong branch runs for a checked row.

There is one consistency point that is easy to miss. The shortcut file name appears both in the MenuShortCut branch and in ReloadCustomFiles, and both must use the same key. Otherwise the copy could land in one place while the reload reads from another. The KeyboardEZ branch has its own rule: reloadRoutine is only set when it is still null, and the shortcut branch checks reloadRoutine2 the same way. My renaming does not touch that ordering. The Korean-file deletion is gated on the row being KeyboardEZ and checked, and that gate is also unaffected.

A test should pin down, for each checked row type, that the source and destination paths are built from the file-name table entry for that type. It should also check that the shortcut path passed to ReloadShortcut equals the destination the shortcut branch copied to. For the keyboard row, it should assert that the extra keyboard file under "\User\Custom\" is deleted when present. Finally, a build that resolves every FileNameEnum member this dialog uses is itself a check worth keeping.